The reversing loading animation does not pause between phases. The configured spacing, about a tenth of a second, should pass before each fill phase starts, so the animation has the intended rhythm. The reverse test should check the fill state at moments that match this timing.

Right now the reverse test on LoadingAnim samples at 0.4 s and then 0.75 s later. It expects the clockwise fill from origin 2 to be roughly half done at the first check. At the second check it expects the counter-clockwise fill from origin 0 to be about half done. Those times fit a loop where each phase starts filling the moment the previous one ends, with no spacing gap. Once every phase first waits spacing (.1 s) and then fills over time (.75 s), the first sample point moves later by one spacing and the second by two.

So I shift the first check to 0.5 s, which is 0.1 s of waiting plus 0.4 s of filling. I make the second step 0.85 s, which is the rest of phase one, then the next spacing, then 0.4 s into phase two. Both fills then sit around .53 of the way, well inside the .3 to .7 band. The band is wide enough that small frame-step jitter does not matter. I add a comment in the test giving the spacing and fill durations so the numbers are clear. The test still pins down the direction flip: fillClockwise goes from true to false and fillOrigin goes from 2 to 0.